The How to Play page in the arcade overlay draws its help lines in a fixed stack starting below the header, with no scrolling. When the window is too short, the last lines, including the note about where local saves are stored, fall off the bottom and cannot be read. All help text should be reachable by scrolling, as it already is on the other list pages.

The help drawer lays out each line as a 54px box on a 61px pitch, starting at y = 112 and drawing straight into the window at full `width`. Nothing clips or scrolls it, so once `lines.Length * 61` plus the header offset exceeds `height`, the tail is simply off-screen. The other pages already keep their own Vector2 scroll positions (`_prizeScrollPosition`, `_libraryScrollPosition`, `_achievementScrollPosition`), so I'll add `_helpScrollPosition` next to them and wrap the loop in `GUI.BeginScrollView` / `GUI.EndScrollView` to match that pattern, rather than shrinking boxes or trimming text.

The viewport starts at 112 and takes the remaining height, with a floor of 80 so a very small window still has a usable area. Inside it, y restarts at 0. I size the content to the larger of the viewport height and `lines.Length * 61`, so the view only scrolls when the lines actually overflow. I narrow the content by 18px so the vertical scrollbar doesn't cover the boxes and labels. The fixed 54px box height stays as it is. The test should open HOW TO PLAY, confirm the early lines are visible, check that the "Local saves:" line is not visible at first, then scroll and assert that it appears.